The service classes carry small noise that makes them harder to read: a stray extra semicolon, single-use temporaries, and fully qualified type names where a short name would do. Tidy this across the services so the code reads cleanly, with no change in behaviour.

In `ToItem`, the line that creates the `customOps` list ends with a doubled semicolon, which is an empty statement and only adds clutter. The response handler guards on `response` being non-null and non-empty. It then decodes the bytes with `System.Text.Encoding.UTF8` into a local `s`, and that local is used exactly once, to feed `JObject.Parse`. I fold the decode straight into the parse call and shorten the name to `Encoding.UTF8`. A separate variable could help when inspecting the raw text in a debugger, but nothing else reads it, so inlining is cleaner.

The shorter name only compiles if `System.Text` is imported in this file. I still need to check its using block and add the import if it is missing. The guard and the `json.Error` check stay exactly as they are, so a null or empty response is still skipped. The Facebook service files get the same kind of cleanup, with imports replacing fully qualified generic types. Existing tests should still pass unchanged: error JSON is still detected, and `ToItem` still adds the Share operation when sharing is enabled on the folder.